The two promote buttons on this form, one for the selected student and one for all students, each check on their own that a target class is chosen. Both hold a copy of the same long warning text and a near-identical comment. That makes it easy for the two to drift apart when the message or rule changes. Both buttons should keep blocking with the same warning when no target class is chosen, with the rule written in one place.

Right now lulusBtn_Click and semuaLulusBtn_Click both test whether KelasNaikCombo.Text is empty, and if it is, they show the same "Cek Kelas" warning box. The single-student handler puts its work in an else branch. The all-students handler returns early. The message string is duplicated word for word. I want one private helper that performs the check, shows the warning when the combo is empty, and returns true in that case. It has to return a bool and not only show the box, because both callers need to stop. A void helper would force each caller to re-test the combo text, which brings back the duplication.

Each handler keeps its own shape. lulusBtn_Click wraps its body in "if not empty". semuaLulusBtn_Click returns early. Behaviour stays the same in both: the same text, caption, buttons and icon. The null CurrentCell guard and the row-count loop are untouched. The old comments move into the helper's doc summary, so the explanation of why a target id is needed lives in one place. One edge case stays as it was: the test is text equality with "", so whitespace-only text still passes, exactly as before. A test should confirm that both buttons show the warning and change nothing when the combo is empty, and that they proceed when it holds a value.